Two names in the modeldef editor mislead readers. The XML element holding an animation entry's attributes is called `startup`, which suggests something unrelated. The error helper `spawnerror` takes a parameter called `message` that is actually the full path of the missing word-list file. Rename both so the code says what it holds, without changing behaviour or the text users see.

In the method that writes an animation entry, `s2node` is cast to an `XmlElement` held in a local named `startup`. From it the code reads `typeParam`, falling back to lowercase `typeparam` when the first comes back empty, and then `length`, `guid` and `type`. Nothing here is about startup; the element is the animation node. I'll call it `anim_element` and update every read that uses it. The fallback logic, the lowercasing of typeparam and the odd indentation on the `type` line all stay as they are, so the lines written to `writefile` don't change. Separately, `spawnerror(string message)` formats its argument into "Failed to load the SDK word list - the file '{0}' is missing." The summary comment already says the argument is the full path, so `path` matches both the comment and how it is used.

Both are renames only: a local variable and a parameter. Callers pass `spawnerror` an argument by position, so they probably need no change, but I'll check for any that pass it by name. There is no behaviour to test beyond confirming the project still builds and that the written entries and the dialog text are identical.